The mandatory package update step stores the second output of `CollectUpdatePkgs` in a local named as if it were a count of packages. It is really the number of bytes still to download. That name makes the downloaded-size arithmetic and the "anything to update" check look wrong. It should read as a size so the progress logic is clear.

Right now the code declares `pkgEntriesCount` and passes it as the middle out parameter of `GameVersionMgr.Instance.CollectUpdatePkgs`, alongside `pkgEntries` and `pkgTotalSize`. It then computes `pkgDownloadedSize = pkgTotalSize - pkgEntriesCount`. Subtracting something from a total size only makes sense if that something is also a size. So this value is probably the total size of the packages still needing an update, not a count of entries. The `> 0` check that moves the progress split to 80% packages and 20% single files reads the same either way. Still, the name suggests the wrong unit to anyone touching the progress math.

I'm only renaming the local to `pkgToUpdateSize` and using it in the same three places. I'm not touching the `CollectUpdatePkgs` signature, and I'm not adding a separate count. Behaviour stays identical because no value or condition changes. I should still check that `CollectUpdatePkgs` really fills that parameter with a byte size. There's nothing new to test beyond checking that progress reporting still behaves as before.